The border control leaks GDI+ resources. Every time its pen or gradient brushes are rebuilt, for example when the border colour or width changes or the control is resized, new objects are created and the old ones are simply dropped. Every paint also creates four path objects that are never released. In long-running forms, or forms that resize often, this wastes memory and handles and can eventually exhaust them. Repainting, resizing and changing border properties repeatedly should keep resource use flat, and the border should look exactly as it does now.

Right now `UpdatePens` assigns a fresh `Pen` to `_singleBorderPen` each time it runs. The brush-building code does the same for `_brushRight`, `_brushBottom`, `_brushTop` and `_brushLeft`, each a new `LinearGradientBrush`. Nothing releases the previous instance. These are GDI+ objects that wrap native handles, and the finalizer frees them only eventually, so frequent resizing or colour changes build up native resources. The paint routine also calls `GetLinearPath` four times per paint and passes the result straight to `g.FillPath`. Those objects are never disposed either, and paint is the hottest path in the control.

The fix is to dispose each old object right before it is replaced, and to wrap each painted path in a `using` scope. I prefer disposing at the point of replacement over caching paths or reworking when brushes are rebuilt. It keeps the current structure and rebuild triggers, so the painted output and its timing stay the same. Paths depend on the current rect and offset on every paint, so creating them locally and disposing them immediately is the simplest correct lifetime.

The pen needs care. `_singleBorderPen` is probably initialised to `Pens.Black`, which is a shared system pen, and disposing a system pen throws. So I skip disposal when the field still refers to `Pens.Black`. That comparison guards only that one case. If the field could ever start out null, `Dispose` would fail, so I still need to confirm the initialiser. The brushes start out null before the first rebuild, so each one gets a null check before disposal. Dispose must also come before the new assignment, never after. Something to check separately is whether the control's own `Dispose` override releases the final pen and brushes. This change does not address that, and it deserves a look.

Nothing else in the drawing logic should change. The coordinates, the `.1f` adjustment for the resize artifact, the gradient modes and the colours all stay as they are. A test should construct the control and change `BorderColor` and `BorderWidth` several times, so that the first rebuild replacing `Pens.Black` does not throw and later rebuilds dispose the previous pen. It should resize the control repeatedly and force paints, then assert that the process's GDI handle count stays roughly stable. It should also render to a bitmap before and after the change and compare the results, so the visual output is confirmed unchanged.